The shared product-info getter can give other threads an object whose fields are still being filled in. The singleton is stored before its properties (path, province, city, school, class, village, grade, server address, register date) are read from the ini file. A caller that arrives at that moment can see a non-null instance with null or partial values, and that instance may then be cached for good. Callers should only ever get an instance that is either fully loaded or, when the file does not exist, deliberately empty.

Inside the lock, the getter assigns `new ProductInfo()` straight to the static `infoInstance`, sets `ProductInfoPath` to `iniFilePath`, and then sets each other property from `GetPropertyString`, ending with `RegisterDate`. The final `return infoInstance` sits outside the lock, and the nesting suggests a double-checked pattern with a null test before the lock. A thread that runs that outer test without the lock can see the field as non-null while another thread is still populating it, and can return an object with empty `Province`, `ServerAddress` and so on. There is a second problem. If a `GetPropertyString` call outside the try block throws, the half-filled object is already stored, and every later call returns it.

My fix is to build the object in a local variable, set every property on it, and assign it to `infoInstance` only as the last step. That includes the branch where the ini file is missing, which keeps its current result: an instance with every field null. I also mark the field `volatile`. That way, on weaker memory models, the stores to the properties cannot become visible after the reference itself to a reader that does not take the lock. I could instead drop the outer check and always lock, but that adds a lock to every call for a value that never changes once loaded. Switching to `Lazy<T>` would mean restructuring around `iniFilePath`, which is a larger change than needed here. The register-date parsing and its empty catch stay as they are.

A test should start many concurrent first calls and assert that every caller gets the same instance with all fields populated from a sample ini. It should also check that a missing file still yields a non-null instance with null fields.